Requesting /robots.txt on a running site does not serve the text from the published Robots Settings node under Settings. Umbraco treats the path like a static file, so the robots.txt controller cannot read content. /robots.txt should return the configured text with the sitemap line, or empty output when the node's status is off.

The composer already registers an `UmbracoPipelineFilter` named "RobotsTxtController" so the route is reached. But Umbraco decides per request whether it is a server-side request, and a path with a file extension like /robots.txt is probably classed as a client-side asset. That likely leaves no Umbraco context or published content cache for the controller, so `GetSettings` finds nothing. The cleanest lever is `UmbracoRequestOptions.HandleAsServerSideRequest`, configured in the same composer, returning true when `request.Path` equals "/robots.txt". This scopes the change to that one path rather than reworking routing or the pipeline filter. One caveat: assigning the delegate replaces any other delegate someone else configured, and whether that matters still needs a look.

Alongside this, `GetSettings<T>` no longer requires `T : IPublishedContent`, only `class`, which probably eases how settings are cast.

An integration test should check three things:
- /robots.txt returns 404 before any content exists.
- After publishing a robotsSettings child with status true, it returns text/plain with the textarea value plus a Sitemap line.
- After switching status off and republishing, it returns an empty string.